The backing fields in the Prestashop model classes have garbled casing. The break between "id" and the rest of the word lands one letter too late, so we get `_idpRoduct`, `_idsHop`, `_idsHopGroup`, `_idsTockAvailable` and `_idcArt`. These names are hard to read and hard to search for, and they don't match the public properties (`IDProduct`, `IDShop`, and so on) that they back. Please give the fields in the stock-available mapping, and the same pattern across the other Prestashop entities, proper camel-case names. Public properties, column names and mapping behaviour must stay exactly as they are.

The stock-available entity keeps its values in private uint fields with odd names: `_idpRoduct`, `_idpRoductAttribute`, `_idsHop`, `_idsHopGroup`, `_idsTockAvailable`. Each field backs a public property whose name is sensible (`IDProduct`, `IDProductAttribute`, `IDShop`, `IDShopGroup`, `IDStockAvailable`). Each getter returns the field. Each setter compares against the field, calls `SendPropertyChanging`, assigns the value, and then raises `SendPropertyChanged` with the property name. Each property also has a `Column` attribute. That attribute names the database column and points at the field through its `Storage` string.

The naming problem is purely cosmetic. The word boundary sits one letter too far to the right, which gives "idp" + "Roduct" instead of "id" + "Product". Why the names look like this is unclear. What matters is that the same pattern appears across several Prestashop entities, such as `_idcArt`, `_idcOuntry` and `_idgRoup` in the cart-like class, and `_idsTatsSearch` in `PsStatsSearch`. I want the whole family fixed consistently, not just this one class.

The important detail is the `Storage` value. It is a plain string that the mapping layer probably uses to find the field by reflection, so the compiler will not catch a mismatch. If I rename `_idpRoduct` to `_idProduct` but leave `Storage = "_idpRoduct"`, the build succeeds and the failure shows up only when the mapper runs. So the field declaration, every read and write in the accessors, and the `Storage` string have to change together. I considered dropping `Storage` and letting the mapper use the property setter instead. That would change behaviour, though: it might route loads through the notifying setter. I keep the attribute shape exactly as it is and only fix the name inside it.

Everything else stays as it is. The column names (`id_product`, `id_shop`, `id_stock_available`, and the rest) are untouched. So are `DbType = "int unsigned"`, `IsPrimaryKey`, `IsIdentity` and `CanBeNull`. The property-changed notifications still pass the property names ("IDProduct" and so on), not the field names, so data binding is unaffected. The fields are private, so no outside caller can refer to them directly. I still need to search the project for other string references to the old field names, or for reflection over them, outside the attributes. Partial classes with `On...Changing` hooks, which some of the other entities use, should not touch the fields by name, but that needs a look too. Other byte fields in this class, such as `_dependsOnStock` and `_outOfStock`, are already well named and stay as they are.

For the sibling entities I repeat the same three-part rename. In the product-attribute-shop-like class the `IsPrimaryKey` flags on `IDProductAttribute` and `IDShop` must survive the edit, and `IDProduct` must stay a non-key column. `PsStatsSearch`'s identity key `id_statssearch` keeps `IsIdentity`. Fields I am not renaming in those classes, such as `_ecOtAx`, are left alone. The remaining Prestashop files with the same pattern get the same treatment.

A useful test builds the mapping for each touched entity and checks that every `Storage` value names a field that actually exists on the type. That catches any attribute whose string was missed. A round-trip test is also worth having: set each id property on a new `StockAvailable`-style object, read it back, and confirm that `PropertyChanging` and `PropertyChanged` fire once per actual change with the property name. If a test database is available, inserting a row and reading it back would confirm that the identity key is still populated and that the columns map as before.